The custom sort for grid cells holding dotted numbers misbehaves. The part after the dot in the second cell is sometimes cut at the wrong place, so rows whose values have the dot in different positions can sort wrongly, or the comparison can break. The cause is hard to spot because the surrounding names are misleading: "before" and "after" read like the two sides of the dot, not the two cells. Several other locals and the form-closed handler have unclear names too. I want the sort to compare each cell by its own dot, and the names to say what they hold.

The grid's custom sort handler turns e.CellValue1 and e.CellValue2 into strings called valueBefore and valueAfter. A comment above them describes them as the variables before and after the dot. They are not. They are the first and second cell values. If either has no dot, both are parsed as integers and compared. Otherwise the integer parts before each dot are parsed into val1 and val2. In the branch that compares the parts after the dot, the first cell's tail is taken from valueBefore at valueBefore's own dot. The second cell's tail is taken from valueAfter, but at valueBefore's dot index. That is the bug.

The code works whenever the dots sit at the same index in both strings, which is probably why nobody noticed. When the positions differ, the second substring starts at the wrong spot. It can then include the dot or digits from the integer part, or lose leading digits of the tail. Convert.ToInt32 either throws on the stray dot or returns the wrong number, and Grid_SortInt receives a bad value. The fix is to take each tail at its own string's dot.

I am treating this as a naming problem as well as a logic problem. The names valueBefore and valueAfter led straight to the copy-paste slip, because "before" looks correct next to a dot index. I will rename them value1 and value2 to match CellValue1 and CellValue2, and name the tails id1 and id2. I will drop the misleading comment rather than reword it. With neutral names, using value1's index inside value2's expression looks wrong at a glance.

While I am here I will clean up other cryptic locals in this file without changing behaviour:
- oSearch in LoadFromDb and LoadFromDbArchive becomes officeCondition, since it is the optional "office in (...)" filter.
- sUnionDate becomes dateCondition, since it carries the date_ispoln cutoff plus the ORDER BY.
- The out variable i in the row-building loop becomes officeId, and the comment about it staying 0 is updated to match.
- sever in the update check becomes serverVersion.
- The handler MainForm1_FormClosed becomes FormMain_FormClosed, to match FormMain_FormClosing, FormMain_Load and FormMain_Shown.

The SQL strings, the dictionary lookup and the version comparison keep their exact text and order. Only the identifiers change.

Renaming the form-closed handler means the FormClosed subscription in the initialization code must point to the new name in the same step. Otherwise the build fails. That wiring sits in this same file, so it changes together with the method. I should still search the project for any other reference to MainForm1_FormClosed, and for any code that reads the renamed locals. Locals cannot leak outside their methods, so that search is only really needed for the handler. No other file should need to change.

A test for the sort should pin down that a pair whose dots are at different indexes, such as a one-digit integer part against a two-digit one, is compared on the correct tails. It should also check that equal-length cases order exactly as before. If there is a case where the integer parts tie but the dot positions differ, for example a leading zero, the tail comparison should pick the numerically smaller tail first. The query-building methods should produce byte-identical SQL before and after the renames. Closing the form should still log the shutdown message and call Application.Exit.